Reading or setting a border with the BorderSide value meaning "all four sides" (the zero value) fails today, because the indexer treats every side as 1-based. Callers should be able to read or set all four borders in one call. Reading should report whether every side is on.

The indexer keeps a lazily allocated four-element bool array, _Borders, and maps a BorderSide to a slot with side - 1, as the comment notes. The zero value stands for all four sides, so it becomes index -1 and throws instead of doing something useful. The setter also recomputes _Any as the OR of the four slots after each write.

I'll special-case zero in both accessors rather than spread a loop over the callers. The setter allocates the array if needed, writes the value to all four slots and then recomputes _Any as before. The getter returns the AND of the four slots, since "all sides" is only on when every side is. When _Borders is still null, the getter keeps its existing branch, so it probably reads as off. Tests should check that setting zero turns on all four sides and _Any, that clearing it turns _Any off, that mixed sides read as false for zero, and that reading zero before any write does not throw.